The Outlook interop code in the scheduler's Outlook integration carries clutter. Getting the running Outlook application goes through needless temporary variables. Getting the MAPI namespace and the default calendar folder is wrapped in redundant casts, including a double cast of a value that already has the right type. Behaviour should stay the same, but the code should be simpler to read and maintain.

GetRunningOutlookApplication calls Marshal.GetActiveObject("Outlook.Application"). It stores the result in a local object, converts it with `as` into a second local, and then returns that. The whole thing sits inside a try whose catch returns null. I can fold this into one return statement using the same `as` conversion. It still returns null when the object is not the expected interface, and the catch still handles the case where Outlook is not running.

In the calendar retrieval, apl.GetNamespace("MAPI") is cast to NameSpace. Then ns, which is already declared as NameSpace, is cast to NameSpace again. The result of GetDefaultFolder is cast to MAPIFolder. I believe these interop methods are already typed to return NameSpace and MAPIFolder, so the casts probably do nothing. I should confirm this against the interop assembly the project references, because if either method returns object, dropping the cast will not compile. Nothing else needs to change. The try/finally that releases ns with Marshal.ReleaseComObject stays as it is. No new test is needed beyond confirming it builds and an existing Outlook import or export still gets the calendar folder.